Four problems in the Revit selector need fixing. When the first read of a duct fails, the command returns a failure, but later runs on a valid duct should still open a working selector window. When the company icon file is missing, closing the window must not stop the next one from opening. The design review text should show "—" for the air pressure-drop limit when a duty has no limits or they are null, instead of failing. A BIM mapping whose text value is null should be written as empty and still count as read back correctly.

In `Command`, the catch block records the error message and returns `Result.Failed`. It leaves `current` pointing at the window that just failed to read or show. The next run probably finds that stale instance and tries to reuse it, so the user never gets a fresh window. Disposing `current` and setting it to null in the catch block is the smallest fix: the next run then takes the same path as a first run. I prefer this to adding checks on the reuse path, because only the failure path knows the window is broken.

The icon problem is in the `SelectorWindow` constructor and its `FormClosed` handler. The constructor sets `Icon` only when the .ico file exists. `FormClosed` always calls `Icon?.Dispose()`. With the file missing, `Icon` is the form's default icon, which is probably shared, so disposing it can break the next window that uses it. The window should dispose only an icon it created itself. I'll keep that icon in a local `ownIcon`, assign it when present, and dispose only `ownIcon` on close. Skipping disposal altogether would fix the crash but leak the real icon whenever the file does exist.

The review text in `Design` calls `GetProperty("limits")` on the duty, or on each of cooling and heating for changeover. When the key is absent, that throws. When the value is JSON null, `Value` calls `TryGetProperty` on a non-object and throws as well. I'll handle both. A helper, `Optional`, returns the property or a default element when it is missing. `Value` will also return "—" when the element it reads from is not an object. This keeps `DutyDesign` unchanged, and it also covers a null or missing `air` or `target` inside a limits object.

For the mapping, `Write` probably stores an empty string when the JSON text is null. The readback comparison in `RevitWriter` compares `AsString()` with `value.GetString()` directly, so null never equals "". Comparing against `GetString() ?? ""` fixes this, and a comment will explain why.

The failures preprocessor currently returns `ProceedWithCommit` when any error-severity message exists. Its comment states that behaviour, but committing over an error is wrong. It should return `ProceedWithRollBack`, and the comment has to change with it.

The tests should pin down four things:
- Command recovery: make a rectangular duct's flow large enough that the read fails, with the icon file moved away, and expect `Failed`. Then run on another duct and expect `Succeeded` with exactly one visible `SelectorWindow`. Close it, run again, and expect a single visible window once more. The icon file must be restored in a finally block.
- Missing limits in the single-duty case: call `Design` through reflection on a cooler request with `limits` removed, and check that the text contains "Max. drukverlies: lucht —".
- Null limits in the changeover case: do the same on a changeover request whose heating `limits` is null.
- Null mapping text: place a unit from a product whose `GP_Medium` value is null, check that the parameter reads "", and check that `ReadsBack` accepts it.